The skeleton damage handler in Skeleton2AnimDealDamage compares the enemy's block flag against a local variable that is always true. This makes a simple condition look like it depends on configurable state. I want the check written directly so the blocked and unblocked branches read as plain opposites. Behaviour must stay the same.

In performSkeletonDamage, a local bool `blocking` is set to true and never reassigned. It is used only in the second condition, `block == blocking`. That is just `block` spelled more confusingly. A reader could think blocking is a tunable or computed value and go looking for where it changes. The first branch already tests `!block` directly, so the two halves read inconsistently. I'll drop the local and test `block` directly, which mirrors the `!block` in the first branch. Keeping the variable and renaming it would still leave a constant pretending to be state. I'm applying the same cleanup to Player.Update, where `what` is compared against the crosshair's guiTexture.enabled.

Both branches still call GameObject.Find and GetComponent on every check, with the same lookups and health > 0 test. The comment that the conditions exclude each other stays true: with health positive, exactly one of `!block` and `block` holds. I'm not restructuring into if/else, because that would change evaluation order. If a test is worth writing, it should pin down that an unblocked hit still subtracts 24 from Player.playerHealth and that a blocked hit plays the Melee sound instead.